The tree view builds each node's label and its client event handler straight into the generated HTML. When a node's text or handler contains characters such as <, >, &, or quotes, the markup breaks. Labels render wrongly, and a handler with double quotes cuts off the evt attribute. Node text should display exactly as given, and the handler should reach the client unchanged.

Right now the node row is written with AppendFormat. node.Text goes raw into the span body, and node.ClientEventHandler goes raw into evt="…", which is double-quoted. A label like "A & B <x>" is read by the browser as markup. Any double quote in the handler closes the attribute early, so whatever clickTreeViewNode reads back from evt is cut short. The fix belongs where each value is written, and it has to match each context. The label sits in element content, so it gets HttpUtility.HtmlEncode. The handler sits in an attribute, so it gets HttpUtility.HtmlAttributeEncode. That means adding a using for System.Web. The same kind of encoding is going into the grid, list box and form controls, so the approach stays consistent across them. I won't try to sanitize node text when nodes are added, because then every caller would have to do the same thing.

One behaviour changes: a caller that put markup in node.Text on purpose will now see it shown as literal text. Callers that depended on that probably need a look. The browser decodes entities in attributes, so getAttribute('evt') should return the original handler string, and the client script should not need to change. A test should render a node with text like <b>"a"&'b'</b> and check that it appears literally in the span. It should also check that a handler containing double quotes survives intact in evt.